The UI tests stall whenever the program shows a message box, because the box is modal and nothing in the tests can read or answer it. This blocks testing the DEMO-mode licence screens, whose outcome is a message. Tests should be able to wait for a message box, check its exact text, and answer it as a user would.

The test support module already has helpers that wait for a condition and run code on the UI thread. Opening a form through a menu item or button works with them. A MsgBox is different: it runs its own modal loop. The test therefore has to trigger the click through BeginInvoke so its own thread stays free, and then it needs a way to find the box and close it. Under Mono the box is a Form whose type is named MessageBoxForm. That type is not public, so I match it by type name among the visible Application.OpenForms entries. Requiring the form to be visible keeps a box that is already closing from matching again. The message text sits in a private field, msgbox_text, so I read it by reflection. The module probably needs an import for System.Reflection, which I still need to check.

To answer the box, I set DialogResult on the form instead of looking up and clicking a particular button. Setting it closes the modal loop just as a button does, whatever buttons the box has, and the caller can choose the result. This approach depends on Mono's implementation, because a native message box would not appear in OpenForms at all. The helper returns the text so tests can compare it with the exact localized phrases. Examples are the DEMO connect warning and the generate-ID message when no key is present.